The DMUX3 settings view models store the group name in a property called UserName, even though constructors take a groupName and the stored value is used as the group part of the setting key. That misleads anyone reading or binding to these classes. The value should be exposed under a name that says it is a group. Send-helper parameters should also get meaningful names. Behaviour must not change.

In SettingsViewModelCustomerPlugin, the constructor receives groupName and assigns it to UserName, backed by m_UserName. SendCustomerPluginChanged(bool b) then builds new SettingKey(UserName, ItemId). Its own comment says the key is the group name plus the customer id, matching an entry from getCustomerPluginSettings. So the name is simply wrong. SettingsViewModelFunctionality and SettingsViewModelDMUX3 repeat the same pattern, and DMUX3 even names its constructor parameter userName. I rename the property to GroupName in all three classes, and the backing field to m_GroupName in the two that have one. I keep the private setters and NoInlining attributes exactly as they are. I rename the bool parameters to enabled, or allowed for the DMUX3 one, so the calls to the settings store read clearly.

I rename rather than add a GroupName alias next to UserName, because keeping both would leave the misleading name in place. Since the public property changes, every reader of UserName has to move over: the code that builds these view models, and probably XAML bindings, which won't fail at compile time, so I need to search the views by string. There's also a leftover (string) cast on Localizer.Find("Error") in the settings MessageBox calls that I drop while I'm in there. That assumes Find already returns string, which I should confirm. A test should check that toggling IsChecked sends a SettingKey built from the group name and item id, and that the DMUX3 allowed change passes the group name through unchanged.